Undoing a region transform command does not return the region's original area to where it was before the command ran. The area drifts or lands in the wrong place after undo. Undo should leave the area consistent with the region's restored transform, so redo and undo cycles stay exact.

Today the undo path multiplies `_region.Transform` by the reciprocal width and height scale, the negated angle and the negated offset from `_deltaTransform`. It then updates `OriginalArea` on its own by applying `_deltaTransform.Inverse`. These are two separate ways of undoing the same delta. Undoing the transform through `MultiplyTransform` with reciprocal and negated parts is probably not the same operation as `_deltaTransform.Inverse` once rotation and offset interact with scale. So the area and the transform fall out of step.

Instead, I take the area back into untransformed space using the current `_region.Transform` before changing it. Then, after the transform is restored, I reapply the new `_region.Transform` to that area. That way the area is derived from whatever transform undo produces, and it cannot disagree with it.

The existing comment about zero width or height deltas still applies. `InverseTransform` likewise needs the current transform to be invertible. The redo path probably deserves the same look. A test should apply a rotated, scaled and offset delta, undo it, and check that `OriginalArea` matches its value before the command.